The action classes in Mivoza.Pdf.Actions use field and parameter names that have nothing to do with what they hold. The go-to action keeps its destination in a field called lockInstance. Its constructor takes the action dictionary as rootCancel. Sibling action classes and the action collection use the same misleading names. Anyone reading or debugging this code has to work out from context that these are the action's COS dictionary and its destination. Names that match their contents are wanted across these classes. Behaviour must stay exactly the same, so the rename is safe to review.

Right now PdfGoToAction reads /D from the dictionary passed to its constructor. An array whose first element is a PdfCosNumber becomes a PdfPageNumberDestination. Any other array becomes a PdfPageDirectDestination. A string becomes a PdfNamedDestination with that CosName, and any other type leaves the field null. The Destination setter does nothing when the same reference is assigned. Otherwise it writes null, the named destination's CosName, or the destination's CosArray under /D. All of that logic is fine. The trouble is only that the backing field is called lockInstance and the constructor parameter rootCancel. Neither says what the value is, and "lock" falsely suggests some synchronization role.

I'll rename the field to destination, matching the Destination property, and the parameter to cosAction, matching the CosAction property the base class exposes. A wider restructure is tempting, for example using a switch on the /D type or reading /D once instead of twice. I'm leaving that alone so the change stays a pure rename that reviewers can check line by line. The two separate lookups of PdfNames.D and the as-casts stay as they are.

The same names appear across the namespace, so they need the same treatment. PdfRemoteGoToAction has lockInstance and a string field fontSet that actually holds the /D text, which becomes destinationName. PdfJavaScriptAction, PdfResetFormAction and the trivial action constructors (Uri, Hide, Named, Launch, GoTo3DView) take rootCancel. PdfActionCollection holds a PdfCosArray under that name, and there cosActions reads better than cosAction because it is an array of actions. The names are private or constructor parameters, so no public API changes. Other files that share these names still need a look so the rename is consistent. Any reflection or serialization keyed on field names should be ruled out, though that is probably unused here.

Nothing about behaviour should move, so the existing tests should keep passing untouched. If coverage is thin, a test should pin down the four /D cases in the go-to constructor: numeric-first array, other array, string, and other type giving null. It should also check that the setter writes null, a CosName, or a CosArray, and leaves /D alone when the same instance is reassigned.